A tower whose health drops to exactly zero stays alive. It only dies once its health goes below zero, so a hit that leaves it at zero does not destroy it. A tower should die the moment its health reaches zero, and the tests should expect that.

In TowerPlayerController, after damage is applied and the hit sprites are swapped, the death check is `currentHealth<0`. A tower at exactly zero health therefore keeps `isDead` false, and the break sound does not play. That is an off-by-one against what players expect, since zero health should mean destroyed. I'll change the comparison to `<=0`. That is the smallest fix, and it leaves the sprite thresholds and the rest of the damage path alone.

The test SpriteBreaksUnderTwoThirdsAndOneThirdAndTheTowerDiesBelowZero was written to the old boundary. After the sprite steps, it deals 332 damage and asserts the tower is still alive, then deals one more point. With the new rule, that setup would probably push health to zero and kill the tower early. I'll reduce the big hit to 331, so health sits just above zero and the tower is alive. The next single point then lands exactly on zero, which pins the new boundary: alive at one, dead at zero. The test name should also say AtZero.